The item tests drive the inlay and gem screens through a live player session. Nothing checks the role screen or its wardrobe. I want a test that opens the role view and confirms it shows the equipment the player is wearing. It should then open the clothes tab and check what each costume shows: worn, owned with a "使用" option, or for sale with "购买". It should also check the collected-sets count. Switching to an owned costume must change the worn costume, and trying to buy one gated above the player's VIP level must be refused with a prompt. Without this, regressions here go unnoticed.

The existing tests in ItemsTests work the same way each time. They call EnterGame for a PlayerSession, send UI events to Anchor, wait with player.Until, and read labels, sprites and active flags by hierarchy path. The role panel has no such coverage. I follow that pattern and add nothing to production code. I send Role_Event and wait until RoleAction/EquipButton1 is active, because the panel is created asynchronously as RolePanel(Clone). Then I check the equipment icons through the Sprite helper. The icons I expect, item_2001 and item_1002, and the clothes state come from the test account's fixture data, so those expectations depend on it.

The clothes tab opens with Role_Clothes_Event 0. The test account should show 青衫 (1001) as worn, with its IsUseLabel active. 锦袍 (1002) is owned but not worn, so its button reads "使用". 侠客装 (1003) is unowned, so it reads "购买". The collected label should read exactly "已收集套数：[ffe600]1", with its colour tag. That count of 1 is odd given that 1002 is also owned, so the count may follow a different rule, and I need to confirm it against the game's logic rather than assume.

Two actions go through ClothesButtonHandle. Sending it for 1003 has to be refused on the client, and the prompt "抱歉,VIP2才可购买该时装" is read straight away from PlayerSession.Prompt. Sending it for 1002 is a server round trip, so I wait until its IsUseLabel appears. I then assert that 1001 lost its marker, which rules out two costumes both showing as worn. Last, I read m_roleInfoNode.nClothID and expect 1002. That proves the role data changed, not just the UI.